In the method that builds the Define Cut Points tabs, the two MultiBindings that control visibility are named mb and mb1, and the per-tab bindings are named binding and binding1. Nothing in these names says which binding drives the grid and which drives the "no Excel" notice. A reader has to trace them to the SetBinding calls at the bottom to find out, and it is easy to wire a converter or binding to the wrong one. The names should say what each object controls. Behaviour must not change.

Today the method returns early when assayBranchNames is null or empty. Otherwise it creates two MultiBindings. For each assay branch it builds a tab and adds one Binding to each MultiBinding. Both of those Bindings use the tab's cutMapControl.CutMapTable as Source with the path ".". After the loop, mb gets VALVARIADataSourcesToVisibilityConverter and is bound to DefineCutPointsGrid's VisibilityProperty. mb1 gets VALVARIADataSourcesToNoExcelTextBlockVisibilityConverter and is bound to NoExcelTextBlock's VisibilityProperty. The existing comment has to explain that "mb drives the grid's visibility and mb1 the notice's", which shows the names themselves don't carry that meaning.

I plan to rename the MultiBindings to gridVisibility and noticeVisibility. The per-tab bindings become gridTableBinding and noticeTableBinding, so each inner binding clearly pairs with its outer one. I'll update the comment to use the new names.

I also considered a bigger tidy-up. The two inner bindings are identical, so one helper could build them, or a single MultiBinding could be shared, since a MultiBinding can be attached to more than one target and the converter outputs are complementary. That would change structure, and it could affect when the converters are evaluated relative to the separate SetBinding calls. A rename carries no behavioural risk, so I'm keeping it to names only.

There is nothing else to change. All the variables are local to this method, and no other file refers to them. The order of operations, the Source and Path of each binding, the converter assignments and the targets all stay exactly as they are. No new test needs to pin this down. If the view has coverage, the existing checks should still hold: the grid is visible and the notice collapsed when the rows across the tabs' tables total more than zero, and the reverse when every table is empty. A build confirms that no reference to the old names remains.